Opening or saving Coyote script files hangs the app, or at least freezes the window, when the file picker is about to appear. The UI thread blocks while it looks up the suggested start folder. Both pickers should open normally in the expected folder and leave the window responsive.

In both the open-files picker and the save picker, SuggestedStartLocation is set by calling TryGetFolderFromPathAsync on AppMainWindow.Instance.StorageProvider and then reading .Result. That blocks synchronously on an async storage call, and this code probably runs on the UI thread. If the provider's task needs that same thread to finish, the call can deadlock. At best it stalls the UI. The enclosing methods are already async, since the save path awaits SaveFilePickerAsync. So the fix is to await the folder lookup inline in the options initializer. Wrapping the call in Task.Run or ConfigureAwait(false) would only work around the blocking, and awaiting is the natural way to do it here.

The lookup can return null, for example when the scripts directory or the document's DirectoryName does not exist. A null SuggestedStartLocation should just let the picker choose its default. Other callers elsewhere may use the same .Result pattern and still need checking. A manual test should confirm that both pickers open without freezing and start in the expected folder, including when that folder is missing.